The native core bindings take every text argument (map names, settings names, hosts, paths, menu ids, room scripts and so on) as a raw byte pointer, which the core reads as NUL-terminated UTF-8. Each caller has to encode the text and append the trailing zero by hand. A missing zero makes the core read past the buffer. The few out-values (a new zone id, the current room, moved and removed counts) also go through raw pointers. Callers should be able to pass ordinary .NET strings and receive these values as plain out parameters, with no hand-built buffers.

Right now every string argument in NativeMethods is declared as byte*, and the summary on mudcore_set_data_dir warns that these bare pointers are read as NUL-terminated UTF-8. That means the buffer must carry a trailing zero. Every call site therefore has to encode to UTF-8, add the terminator, pin the bytes and pass the pointer. It is easy to get wrong: drop the zero and the core walks off the end of the buffer. The same applies to multi-string calls such as mudcore_session_menu_click, mudcore_map_set_room_script and mudcore_map_import_file, where each argument needs its own pinned buffer. The four pointer outputs have the same weakness. mudcore_map_add_zone and mudcore_map_get_current_room take long*, and mudcore_map_set_rooms_zone and mudcore_map_delete_exit take nuint*, so callers juggle stack addresses for what is really just a returned number.

I'll let the source generator do the work instead. Adding StringMarshalling = StringMarshalling.Utf8 to each LibraryImport and typing the text parameters as string means the generated stub produces NUL-terminated UTF-8 itself. That is exactly what the core reads. I could instead keep byte* and add a shared helper that encodes and terminates. The old comment more or less invites that approach. But it still leaves the pointer in every signature and still lets a caller bypass the helper. The out pointers become out long and out nuint, which matches how the file already returns MudBlob through out. The length-taking cbor and utf8 byte* parameters stay as they are, because they carry an explicit length and must not be re-encoded. So the class keeps its unsafe modifier.

mudcore_phone_start and mudcore_phone_start_bundle mix both kinds: a string label or character, plus length-taking byte* payloads. They still return int in a different code space from MudStatus. I'll only retype their string parameters. Calls like mudcore_map_delete_zone or mudcore_map_set_exit_target have no text besides the map name, but they still get the attribute so the map parameter can be a string.

There are some edge cases. A null string probably marshals as a null pointer, so for optional-looking arguments I need to check whether the core tolerates null. Likely candidates are selword and selline on menu click, walk and all on the room script, and settingsName on session open. If it doesn't, the callers should pass an empty string. A string with an embedded NUL will be cut short by the core, which was already true before. The doc comments on mudcore_map_add_zone and mudcore_map_get_current_room still hold. The id is written only on success, and NotFound reports "no current room". With out parameters the compiler treats the variable as assigned whatever the status, so callers must keep checking the status before trusting the value.

Every caller of these imports in the wrapper around NativeMethods needs rewriting. The manual encode-and-terminate code goes away, and the fixed blocks or stackalloc'd locals for outputs become out variables. I also need to update the summary on mudcore_set_data_dir so it describes the marshalling rather than demanding a trailing zero from callers. The unchanged mudcore_session_expand and the other length-taking calls keep their existing call patterns.

The new InMemoryCore tests cover behaviour at the ICore level through RecordingSink and Samples. They don't exercise this binding. For the native path, a test should pin down a few things. A map or zone name with non-ASCII characters should survive a round trip through mudcore_map_add_zone and mudcore_map_list_zones. mudcore_map_get_current_room should report NotFound before a room is set and the right id afterwards. The counts from mudcore_map_set_rooms_zone and mudcore_map_delete_exit should match the rooms and exits actually touched.